The converter window's warning and error messages for "file already exists" and "file does not exist" must keep showing the app's own localized strings. Related work elsewhere in the UI project probably leaves the bare `Resources` name unclear in this window. It has to build and show the right text, including the file name in the "already exists" warning.

This window calls `BBDialog.Show` with strings from an unqualified `Resources` class in three places. One is the "already exists" warning, which is formatted with `Path.GetFileName(path)`. The other two are the "does not exist" error, shown both when opening a completed item and when opening its folder. The code sits in the `VideoConverterUI` namespace, so the bare name probably reaches the project's generated string resources through a using directive. Other files are changing at the same time, and they may bring another type called `Resources` into scope. Then the reference becomes ambiguous, or it binds to the wrong class.

I'll write `Properties.Resources` at each call site. From inside `VideoConverterUI` that clearly means the project's own strings. I prefer this to a using alias or to dropping a using directive, because it is explicit and touches only these calls. Other places in the file, and other windows that use the bare name, still need a look. A test should check that the project compiles and that each dialog shows the expected localized text, with the file name filled into the "already exists" warning.